In CollectionLogger, the parameters of ForEachWithAction, LogDictionary and LogList are named b and c, and the lambda argument is named d. These names say nothing about what the values are, and the comments that refer to them are hard to follow. The helpers should read clearly, with descriptive names and comments that match them. Their behaviour must not change.

Right now ForEachWithAction casts b to a List<T1> with as and calls ForEach, which invokes c on each element d. LogDictionary casts b to Dictionary<T1, T2> and logs each key and value with Debug.LogError. LogList does the same for a list. The comments warn that a wrong runtime type leaves the cast null and the call throws, but they say that about "b", which doesn't help a reader. I'll rename b to collection, c to action and d to item, and update the comments to use the new names. That matches the parameter renames going in elsewhere, such as value in NullChecks and eventName/label in AnalyticsReporter.

Because this is only a rename, the cast, the null-on-mismatch throw and the log output all stay exactly as they are. Callers are probably positional. Named-argument callers using b: or c: would break, though, so a project-wide search for those is still needed. A test only needs to confirm that each helper still visits every element, that logging output is unchanged, and that a mismatched type still throws.